Exporting a room's border lines (BoDaXian) to the cloud render data fails when the room has no border list, because the code throws. Also, each corner piece is exported with a wrong angle. The export should tolerate rooms without borders and send each corner's true rotation.

SetCloudRenderResultBoDaXianData logs its start and gives cloudRender.BoDaXians a fresh empty list. It then runs foreach straight over _room.BoDaXianList. When a room has no border list at all, that list is null and the foreach throws. I'll return right after creating the empty list. That way cloudRender.BoDaXians is still an empty list and not null, which is probably what whatever serializes it expects. Skipping the loop with a null check would do the same job, but returning early keeps the body flat. Deleted borders and borders belonging to another room are already skipped inside the loop, and that stays as it is.

The second problem is in the corner (zhuanjiao) export. Angle is filled from localScale.z, which is the same value already stored in ScaleY, so the rotation is never exported. The corner object is placed in the XZ plane, so I'll take localRotation.eulerAngles.y as its rotation. Tests should cover a room whose BoDaXianList is null and check that the result is an empty list with no exception. They should also check that a corner rotated about Y exports that angle and not its Z scale.